The Excel import for employees and contributions does not build cleanly. It points at its column lists through a member with an unclear name and a matching using directive. Since NPOI's DateCellValue became nullable, the date branch also no longer assigns to a plain DateTime. The importer should check the header and read each row against the project's readable employee and contribution column definitions, and compile against the current NPOI. Behaviour stays as it is: a wrong header gives one error and an empty result, and bad cells are reported per row.

Right now both import methods validate the header with IsHeaderValid and walk the cells of each row by indexing into two lists on 뚗. The employee list is 뚗.뚭뙆 and the contribution list is 뚗.뚭뙊. These are brought in by `using 뙎;`. I can't tell from here what those names stand for. What matters is that the employee path needs an ordered list of EmployeeColumnDefinition and the contribution path needs an ordered list of ContributionColumnDefinition. The order has to match the sheet's columns, because cell j is paired with definition j. The date branch assigns cell.DateCellValue to a DateTime. With the NPOI version now in use that property is DateTime?, so that line no longer compiles.

I'll point both methods at EmployeeDefinitions.FullList and ContributionDefinitions.FullList and drop the unclear using. That applies to the header check, the loop bound and the per-column lookup alike. I don't want to keep an alias or wrapper around the old names. Those lists already describe the columns, and the rest of the code should read from one source. For the date I'll take DateCellValue.Value. Only the else branch reads the cell as a date, so I expect the value to be there. If it is null, .Value throws. That throw happens inside the existing try, so it should be reported like any other bad cell. I still need to check how the catch records it.

I should leave the rest alone. The RegStr.示混 error and the early empty return on a bad header stay as they are. The employee path keeps i + 1 and the contribution path keeps the 0-based RowNumber = i. Other files are touched in the same effort, for example the web client's optional communication context and the contract's Regon. These are separate concerns, and only this file's compile fix matters here.

A test should build a workbook the way users fill it in: a title row, then the header row, then the data rows. It should check that a correct employee header passes and a good row comes back. A row with an unparseable birth date should produce an error and not abort the import. A wrong header should yield one error and an empty list. On the contribution side, the test should check that RowNumber is the 0-based sheet index.